The add-in's licence-info object always builds one fixed licensing component class itself. The shared check code now describes each add-in through a properties object, so the info object should create whatever component class that add-in's properties name. Its namespace imports should also follow the relocated XL and native-method helpers.

Today the AdxThreadInfo constructor takes no arguments and creates its component with a hard-coded new IxneNex.CDWThreadClass(). The shared check code, AdxThreadInfoCheck, now receives an AdxThreadInfoProperties for each add-in and constructs new AdxThreadInfo(properties). The constructor has to accept those properties and create its component from properties.CdwThreadClass. I do that with Activator.CreateInstance and cast the result to CDWThreadClass, so the type an add-in registers through Init is the one that gets used. The rest of the setup stays as it is, including the Method1 call. The using directives also move from ObroVik.AddIns.Common.XL and Common.Windows to ObroVik.AddIns.XL and ObroVik.NativeMethods.

Creation now has new ways to fail. If the type is null or cannot be created, Activator throws. If it is not a CDWThreadClass, the cast throws. Both happen inside the existing try, and the doc comment says appObject then stays null, though I still need to check what the catch actually does. Every other place that calls the parameterless constructor needs a look, since it no longer exists. Tests should check two things: that the component is created from the class supplied in the properties, and that a missing or wrong type still yields an object with a null appObject rather than an exception.